There is no regression coverage for jump skills. When a hero starts a jump skill, the hero should be carried along the skill's movement curve and land where the aimed socket stood when the skill began, without sideways drift. Without a test, a change to skill start-up or movement could quietly break jumping, and nothing in the battle test suite would report it.

The battle tests cover hurt and health, but nothing exercises a skill that moves its owner. The jump skill probably reads the named effect socket's world position when it starts and then moves the hero along moveAnmCurve over the skill's duration. If that target were sampled late, after the hero had begun moving, the socket would have moved with its parent and the hero would overshoot. I'll add one end-to-end test instead of unit-testing the curve math, so that StartSkill, template instantiation and frame stepping all take part.

The setup uses a hero at the origin and a "JumpSocket" child six units ahead on z. The template is inactive, with effectAutoPlay off so no effect playback gets in the way. A linear curve reaches 1 at 0.5, and SkillDuration is 1. After StartSkill with Vector3.forward, I run 40 frames, which should be enough for the curve to finish, assuming a frame step of about that size. Then I assert z ≈ 6 at zero decimal places, which gives loose tolerance for per-frame stepping, and x ≈ 0 to two places, which catches lateral error of about 0.005 or more. StartSkill returning true is asserted too.